Access token and ticket caching collides between WeChat accounts. The cache file for an account is named by running the public id and the auth id together, so account 1 with auth id "23" and account 12 with auth id "3" read and overwrite the same file. Each account needs its own cached token. Existing setups that use auth id "0" should keep working unchanged.

Right now both the read path and the submit path build the cache file name as "~/XMLFile" plus the public id plus m_authId plus ".xml". The read path under lockobj uses iPublicId; the submit path that updates the nodes uses condition.publicId. Because nothing separates the two ids, different pairs produce the same digit string and share one file. One account's submitted token then overwrites the other's, and getAccessToken returns the wrong token. I want a separator between the two ids. Changing the scheme outright would orphan the existing XMLFile<publicId>0.xml files. Both paths require the file to already exist: a missing file throws on read, and on submit the database update is rolled back. So I keep the old name for auth id "0" and insert "_" only when m_authId is not "0". Public id 1 with auth id 23 becomes XMLFile1_23.xml, and 12 with 3 becomes XMLFile12_3.xml. Strictly, an auth id of "0" cannot collide with any other public id and auth id pair, since every other name contains "_".

Both call sites have to change together so reads and writes agree, and the comment describing the naming needs updating. Any other code that creates or seeds these files probably needs a look too. A test should copy a template to XMLFile123.xml, XMLFile1_23.xml and XMLFile12_3.xml. It should submit distinct tokens for (1,23) and (12,3), check that each submit succeeds, and check that getAccessToken for public id 1 and auth id 23 returns that pair's token.